Wiring up the telephone-interface control currently throws whenever the connected device object is not an AI5620_PrimaryApplication, because its capabilities are read through a cast. The control should get the capabilities from the device object directly, so setup works for any connected object that has them.

Right now the form passes `_5620.TelInt` to `TelIntCtrl.SetTelInt` but gets the capabilities by casting `_5620` to `AI5620_PrimaryApplication`. An existing comment notes that this throws if the object is of another type. Every other control is fed straight from `_5620` (generators, `DetectedSignals`, `DigitalIO`, `Meter`). So I read `Capabilities` straight off `_5620` the same way. That only compiles if the declared type of `_5620` exposes `Capabilities`, which probably still needs a look. With the cast gone, the `Obtaza.cyneLin.BaseClasses` using is probably no longer needed here. I'll drop it once I've confirmed nothing else in the file relies on it.

I choose this over wrapping the cast in a type check, because a type check would leave the control half set up for other device types. A test should connect a device object that is not `AI5620_PrimaryApplication` and assert that the setup no longer throws and the control receives that object's capabilities. Alongside this I'm doing small local tidy-ups in other controls, such as inlining temporaries, that don't change behaviour.